The Lincoln silhouette portrait ("LeftPortrait2") currently lives permanently on the level's cutscene canvas, so it outlasts the Lincoln teaser movie. It should exist only while the teaser plays and disappear once the teaser finishes. Its on-screen position must stay the same.

Right now the level scene builder creates LeftPortrait2 directly under the CutsceneCanvas at (150, 250), with a PortraitRig whose portraitImg is a black "Lincoln" silhouette image. It is only relevant to the Lincoln teaser, but it hangs around for the whole level, even after the teaser and its black screen are gone. I could add cleanup to the teaser to find and destroy it. It is simpler to build it inside the LincolnTeaser prefab, so it is created and destroyed with the teaser's root. The teaser root is 1280×720 and is placed at (640, 360), so to keep the portrait showing at (150, 250) I give it local coordinates 150 − 640 and 250 − 360. I'll add a comment explaining the offset.

The LevelScene builder then has to stop creating the portrait. Anything that looked it up on the cutscene canvas still needs a check. The job test that already asserts LincolnTeaser(Clone) and TeaserBlackScreen(Clone) are gone after the movie should also assert that GameObject.Find("LeftPortrait2") returns null.